The test helper that answers Command Window dialogs can type text only into a TextBox. An OpenFileDialog-style dialog keeps its file name in an editable combo box, so macros such as AddClassicComRef cannot be driven end to end. The helper should also answer file pickers.

Today Ide.Run handles each dialog by reading its answer. If the answer is "[Button]", it clicks the button whose text matches once the ampersands are stripped. Any other answer goes into the first TextBox on the form, and then the dialog's AcceptButton is clicked. A file open dialog probably holds its file name in a ComboBox with DropDownStyle set to DropDown and has no TextBox at all, so that First() call would throw. I want AddClassicComRef to get the .tlb path, so I will widen the match: the first control that is either a TextBox or an editable ComboBox receives the text. I leave out DropDownList combos because typing into them does nothing.

Ordering matters. For plain input dialogs, First keeps picking the same TextBox as before. The doc comment needs updating to say answers can go into the file name box. A test should pin down three things in AddClassicComRef: the missing-registry message, the missing-project message when the answer is "Nothing", and a successful run that creates the wrapper Shapes.dll and adds a reference to it. Separately, the macro works out the wrapper name by trimming Environment.CurrentDirectory off the picked path, which breaks for a file chosen elsewhere. It should use Path.GetFileName instead.